In the arm-shooting coroutine, two local names hide what they hold. The value passed to DOLookAt is called `dir`, though it is a world position the arms turn toward, not a direction. The per-iteration copy of the loop counter is called `temp`, which says nothing about its role. I want these renamed to say what they are, with behaviour left exactly as it is, so the next person reading the aiming and the return-and-hide logic does not misread it.

ShootRoutine builds a point from the camera's position plus 15 units along its forward and 5 along its up, and hands it to DOLookAt for each arm. The comment already says DOLookAt wants a world position, yet the variable is `dir`. That invites someone to "fix" it into a plain direction vector and break the aim. Naming it `target` matches both the comment and how it is used. Inside the loop, `temp` is the index copy that the OnComplete callback and the delayed callback capture, so each closure reads its own arm rather than the shared loop variable. `armIndex` says that directly, and it reads naturally in the final check against `arms.Count - 1` that triggers HideArms.

I'm keeping the copy itself, not just renaming it. A for loop's counter is shared across iterations, so capturing `i` directly would have every callback see the final value. The explanatory comment stays as it is, since it still fits under the new name.

This is purely a rename. No call, duration, ease or condition changes, so every use of `dir` and `temp` in the method has to be updated and no other reference may be touched. The same kind of cleanup is happening elsewhere with unclear names like `removedPlayer`, `popup2`, `customPopup2` and `teste`. Nothing new needs a test. The existing behaviour to confirm is that each arm fires, returns after its delay, and that HideArms runs once, after the last arm.